When the fireball hits Tessel, the hit effect's sparks shrink, but they should show at a steady 0.95 of their size until they stop. The scene dump also needs to report spark size, so that a test can catch the sparks drifting from that value.

Right now the effect test only checks that the hit sparks are "emitting" right after the hit and "still" 0.3 s later. Its comment says they shrink. Nothing pins their size, so a wrong scale or a gradual shrink passes unnoticed. I want the sparks held at 0.95 of their size from the hit until they stop. I also want the "show" output to print that size after the particle state, so the test can read it the same way it reads emitting and still.

In the test I'll extend both spark assertions to expect "size 0.95" followed by a newline. The newline anchors the value, so 0.951 or an extra field after it fails. Checking at both samples confirms the size holds rather than shrinking between them. The show formatting changes elsewhere. Other assertions that match particle lines by prefix probably still pass, but they need a look.